Two places allocate zeroed memory through the NewZeroed helper: the console application object in Main and the dialog object in NewDialog. These allocations should come directly from the C runtime's zero-initializing allocator, so that how each object's zeroed memory is obtained is explicit.

Main allocates 248 bytes for the CSeasConsoleApp through NewZeroed and passes the block to ConstructSeasConsoleApp. NewDialog allocates a CDialog of the requested size the same way, then runs DialogConstruct and overwrites the first pointer with a vtable from NewVtable. Both callers depend on the memory starting out zeroed. I'm switching both to calloc(size, 1u), which gives the same byte count and guarantees zeroed memory. Whether NewZeroed did anything beyond that, and whether other callers still need it, I still have to check in the rest of the project. I'm also adding a summary comment to NewDialog saying the object comes back zeroed with its vtable set.

One caveat: whatever later frees these blocks must be compatible with calloc. The teardown paths for the application and the dialogs need a look, since a mismatched free would be a bug. A test should confirm that a new dialog and a new application object start zeroed, apart from the vtable slot the code writes.